Operators that are being written or ported against the device controller need more from a device reply than the per-index accessors give. They cannot reach the last reply from the context, tell whether the device answered with numbers or with text or octets, read the whole reply as one string, or get the bytes of the value an enumerator from elements() stands on. The reply and context should offer all four.

Today the context stores the reply in cxData, but the only way to reach it is the return value of the send call; nothing else exposes it. ContextData offers per-index reads such as getStringAt and getBytesAt. getStringAt already turns byte[] into UTF-8 text and anything else into a string with Convert.ToString. I add a read-only CXData property that returns the stored reply, which is null before the first message is sent. On ContextData I add a Type property: 2 when the first value is a byte[] or string, otherwise 1. An empty reply therefore counts as numeric.

getString joins getStringAt over every value with no separator. This keeps the text conversion in one place instead of repeating it. getBytes(IEnumerator) reads element.Current. It returns byte[] values as they are and UTF-8 encodes anything else. It reinterprets the result as sbyte[] through Array, which is probably how getBytesAt returns sbyte[] too. Callers must call MoveNext before getBytes, because reading Current earlier is invalid. Tests should check Type for an empty, a numeric and an octet reply, getString on values of mixed types, getBytes against getBytesAt at the same position, and that CXData is null before the first send.